In the annotation-to-XFDF export code, the variable holding the unrotated rectangle's XFDF string has a misspelled, meaningless name ("rexctanglio"). It should be renamed to describe what it holds, so the method reads clearly to maintainers, with no change in the exported output.

The method unrotates CanvasRect through RotationEngine.UnRotateRect, converts the result to an XFDF double-array string against PageSize, and stores it in a local named rexctanglio. That string is used twice. First it is parsed back with ToDoubleArray into doublesRealXfdfRect. Then it is written out as the "rect" XAttribute of the annotation element. The name is misspelled and does not say that the value is a string, which matters because a numeric array sits right next to it. I am renaming it to xfdfRectString, which sets it apart from doublesRealXfdfRect.

This is a pure rename of a local variable. Both uses change together and nothing else moves. The XML attributes, the page index, and the coords string come out byte-for-byte the same. Because the name is local to this method, no other code is affected. An existing XFDF output test, or a quick comparison of one exported annotation before and after the rename, is enough to confirm the output is unchanged.